When the question list reloads and the previously selected question is no longer present, the fallback selection reads the first entry of the response directly. This breaks when the response or the list is empty. It should select the first listed item, or nothing when nothing is listed, instead of failing.

Right now, when MarkLoad is false, the code sets selQuestionInfo to question_resp.Body.Page.Content[0] and reads its BookQuestionImg.Uuid. It then checks question_list.Items[0]. If the page content is empty, that indexing throws, and so does the Items[0] access on an empty list. There is a second problem: the response's first entry is not necessarily what ended up first in question_list, because the loop above only adds some items. So the selected info can disagree with the highlighted row. I'd rather derive everything from the first list item. I'll take it only when Items.Count > 0, read its DataContext as the response Content type, then take the Uuid with null propagation. That also keeps selection state and UI in step.

The sibling control has the same fallback on collectionList.Body.Map.Content[0], and it needs the identical treatment, keyed on QuestionId. Downstream code that uses selQuestion or selQuestionInfo probably needs checking for null handling. Tests should cover an empty response, where there should be no exception and selQuestion should be null. They should also check that with items present, the first listed item is selected and its Uuid is used.